The device model no longer builds. `DatasetParameterContainer` is split across many partial files, and several of them declare the same public fields, such as `STD_LockingState_1`, `ModuleInfo_ActInstance`, `SensorModuleServo_ActInstance` and some `MDI_ModuleAvailable_N` flags. Each field should exist exactly once so the container compiles, without changing the names that the dependency strings refer to.

Each partial file of `DatasetParameterContainer` opens with its own block of data-object fields. The block holds the inputs its `DependencyAttribute` entries name, either by bare name or through the "$.Parameters." path. Because all these files form one class, the same field turns up in several of them. `STD_LockingState_1` is the clearest case: nearly every file declares it. That is a duplicate-member definition, so the build fails. The doc comments on the copies also describe the field from each file's own angle and drift apart.

Renaming the copies per file is not an option, because the attributes find these fields by string, and any rename breaks those lookups silently. The names have to stay as they are, with one declaration each. So I drop the repeated declarations, including `MDI_ModuleAvailable_10` and `MDI_ModuleAvailable_2` where they repeat. I still need to confirm that every field I drop from these files keeps exactly one declaration somewhere in the project. Otherwise a dependency path would point at nothing. A test should check two things: that the project compiles, and that every name used in a dependency or refresh string resolves by reflection to exactly one field on the container.